Two things the player should see in the test scene do not show up. When a word scores, the points for each letter should pop up where that letter stood and then fade away. A rejected word should post the "wrong word" feedback over the board. Also, the first win of an island's last level, which is level 5 for island 1, should show the character it unlocks in place of the summary. Closing that should go on to the map with the next level open. Today none of this can be seen or tested, so progression and feedback go unchecked.

As far as I can tell, the boot scene that JobsTests runs on has nothing to display the game's texts over the board. The game posts EncouragePlayer, EncouragePlayerFromLeftOfScreen and CreateGameTextNotification notifications, and I suspect nothing in the scene turns them into labels. The characters dialog is also a bare Screen("Characters", ui) with no behaviour. So an island's last level has nothing to show when its first win posts UnlockedCharacter, and no Close that leads on to the map. The existing word test only checks the score, the objective and the tile states after a match. It never sees the per-letter points or the rejection message.

For the texts, I want a spawner under the UI with three pooled label prefabs. A plain encouragement uses the key or text localized. A from-left encouragement animates from −720 to 720. A score text rises by 100 after a 0.5 second idle. Each label returns to its pool on its own through its EncouragementAnimation. A score label animates in its parent's local space, so I parent it to an anchor placed at the notification's position rather than moving the label itself. An anchor is reused once it has no children again, which covers several scores alive at the same time. I keep the label's own local placement with SetParent(parent, false). That way the animation's start offset is not disturbed.

The characters dialog deactivates itself in Awake and then adds its UnlockedCharacter listener. The listener has to work while the dialog is hidden, which is why it isn't in OnEnable. On the notification it sets the mask with SetMaskAndDisableRandomMaskChoosing and shows the dialog. Close hides it and does what the summary's Next does: the menu's OnNextLevelButtonClickedMsg, then the map view's OnNextLevelButtonClicked. I reuse that existing path rather than inventing a new way back to the map. Both components skip removing their listeners when App.isQuitting, because the NotificationCenter may already be gone.

In the tests, a static Texts property collects the UILabels under GameTexts. For the accepted word, I record each cell's position before playing. Then I play the word without its last step plus "wait 1", while the labels are still up. I assert that the texts equal each letter's multiplier × points × tile multiplier, in order, and that their positions equal the cells. After "wait 2" the texts must be empty. For the rejected word, I build the string from the three tiles' letters before playing. Then I assert that the single label equals the localized feedback.wrongWord format with that string, and that it also clears after "wait 2".

The new island test sets numOfLevelsCompleted to 4, WonLevel to 3 and a cached map state with four scores. It opens Node5 and plays words and swaps until the level is won. I then expect the GameOver state without the GameOver screen shown, one unlocked character, and the character described as "mask 0 eyes 1". After Characters/Close, the state should be ViewingMap, the dialog hidden, level 4 recorded as won, and Node6's locked icon gone.

Edge cases: the anchor lookup relies on childCount going back to zero when the pool takes a label back. I should check that Pool does reparent on despawn, or the anchors will grow with every score. The ordering assertion on texts also assumes the anchors and labels are enumerated in spawn order, which should hold for fresh anchors.